The brick grid's dimensions of 8 columns and 11 rows are hard-coded in several places: cell sizing, and the index math in bricks and items. Resizing the board means hunting down scattered literals, which risks mismatched layouts and wrong cell indices. The grid size should be defined once and shared everywhere it is used.

Right now the grid component computes m_cellWidth by dividing the horizontal distance between m_startPoint and m_endPoint by a literal 8f. It computes m_cellHeight by dividing the vertical distance by 11f. The brick and item classes build m_index row-major with a literal 8, both at init and in MoveDown. If any one of these copies drifts from the others, positions from GetPos and the stored indices stop agreeing. I'll point all of them at BattleBrickMgr.Width and BattleBrickMgr.Heigt. The manager already owns grid-wide state such as m_towerParent, so that is the natural place for the dimensions. The odd spelling of Heigt is how the name stands, and I keep it as is.

One edge case matters here. If those members are integers, the division of a float span still happens in floating point, so cell size is unaffected. The comments that mention 8 columns and 11 rows describe the current values and still hold. A test should check that the cell sizes match span/Width and span/Heigt, and that x=2, y=3 still gives index 18.